Training a trooper's Range or Accuracy charges the medal price, but the displayed level never goes up. Both skills show the Attack level, while the upgrade raises a separate entry of their own. Players pay for nothing. Training either skill should raise the shared Attack level it is priced against.

Today the upgrade increments _levelsMap[type] directly. GetSkillLevel remaps Accuracy and Range onto the Attack entry, so a Range purchase bumps an entry that nothing reads. The existing comment claims the remapping in GetSkillLevel makes the bump land on Attack, but it does not. The wallet is debited, and the level the player sees, and probably the next price too, stays where it was. I could also change GetSkillLevel to read per-skill entries. That would split the skills that are meant to share a level, though, and would change what existing saves show. Redirecting the write to the Attack entry keeps a single source of truth and matches what GetSkillLevel already reads. I'll fix the comment at the same time.

The guards before the increment, meaning too few medals and the top level, run before the write. I haven't checked whether they compute the cap from the Attack level for Range, so that still needs a look. The test should boot to the lobby, select the trooper, train Range, and assert two things: GetSkillLevel(Attack) is 2, and medals dropped by exactly UpgradeAmount(Range).